The view assistant hides or mishandles several failures. When copying a crop box to a view fails partway, a view that had a template stays without it. Errors while switching the crop region on or off, or while setting the view scale, are swallowed silently, so the user thinks the change worked. Setting a view template when the model has no templates at all should do nothing. It should not try to apply some leftover choice. Failures should be visible, and views should not be left in a changed state after an aborted edit.

In the crop-box copy loop, each target view whose direction matches the source or its opposite is handled inside a try block. Inside that try, I read `targetView.ViewTemplateId` into `orignalTemplate` and compute `changeTemplate`. If a template is set, I clear it so the crop settings can be edited, then restore it after the edit. The catch only shows a message. If anything throws after the template is cleared, the restore never runs, and the view stays detached from its template while the transaction still commits. The fix is to read the original template before the try and restore it in the catch when `changeTemplate` is true. I prefer this to a finally block because the success path already restores the template at its own point. Restoring in the catch only covers the path that is missing today without running the assignment twice.

The crop-region toggle catches exceptions and only writes them to Debug, then commits. The view-scale method has a bare catch that swallows everything. In both cases the user gets no signal. I keep the existing flow, where the transaction is still committed, and add a `LanvoRoMessageBox.MyMsgBox.Show` call with the exception message. This matches what the crop-box loop already does. The comments should now say that the exception is shown and stops the lazy Select. Because ToList enumerates in order, the views before the failing one keep the new scale.

For `SetViewTemplate`, the only guard today is the `ViewTemplate` flag. When the document has no templates, `SeViewTemplate` is probably null or stale, yet the code would still open a transaction and assign it. I add a check that `ViewTemplates.Contains(SeViewTemplate)`, so only a template actually offered in the list is applied. This also covers a selection that no longer matches the current list.

A test should create a view before any template exists, set `ViewTemplate` to true, call `SetViewTemplate`, and assert that the view's template id is still `ElementId.InvalidElementId`. It would also be good to test that a crop copy that throws leaves the original template id in place, though that depends on being able to force a failure in the test document. The window's OK handler is changing too, so a failed Apply will not set DialogResult after the window has closed itself.